The resource's task-info blocks (__TInfo0, __TInfo1 and __TInfoDummy) only declare where they sit in M1 through their AT_M1 attributes. Code that needs the memory behind a block cannot get a pointer to it. Each block should expose its place inside the runtime's M1 area, as the system blocks in Solvador.Pcos already do. The task info can then be read and written at the right M1 offsets in this hosted setup.

Today each __TInfo class carries only a static TInfo field and an AT_M1(offset, 128) attribute. On the device the runtime maps M1, but here M1 is a fixed, zeroed block of unmanaged memory. The other system classes, such as M1_1, M1_2 and M1_5, hand out addresses into it through GetMemPtr. The task-info blocks have no such accessor. Code that wants a TInfo* for a block, such as the one Resource.CreateTask takes in the scheduler tests, has nothing to call. I want to keep to the existing convention: a static unsafe GetMemPtr on each block that returns the base of M1 plus the block's offset. I take the base from M1_1.GetMemPtr(), which is %M 0, and do not reach into SystemMemory, which is internal to the runtime. That also means importing Solvador.Pcos.

The offsets must agree with the attributes. __TInfo0 sits at 5000 and __TInfo1 at 5128, contiguous, as the comment notes. The dummy block's attribute gives 8968, so the offset its pointer uses still needs a careful look against that attribute. A test should pin down that __TInfo1's pointer is exactly 128 bytes past __TInfo0's. It should also check that every block's pointer plus 128 stays inside M1's 10000 bytes.